In both player scripts, the knockback method directionDmgReceive takes a parameter called just i. That name says nothing about its role, which is to divide hitImpulse and set how far a hit pushes the player. Readers have to trace the arithmetic to understand it. Give it a descriptive name in both scripts, and keep the knockback behaviour exactly as it is.

Right now directionDmgReceive(int i = 2) in main moves the player by a unit vector divided by i and then multiplied by hitImpulse. The direction comes from main2p.direction2, so it follows the other side's last cast, and values outside 0 to 3 do nothing. The comment there gives the real-world meaning: a layer 14 hit uses 2 and a layer 17 or 18 hit uses 1. main2p has the same method, with the roles of the two scripts swapped, plus a Spanish header comment that says "dividido entre i". The only problem is the name. A bare i reads like a loop counter, but it is really a divisor on the push distance.

I'm renaming it to divisor and keeping the default of 2. Callers probably pass it by position, so they should compile unchanged, but I still need to search for any named-argument call using i: and fix it. I have to update the comments in both files, including the Spanish one and the examples with hitImpulse 4 and 2, so they match the new name. A quick check should confirm that the push distances are unchanged, for example 1 unit for main with hitImpulse 2 and divisor 2.